The window does not remember what I typed into the network fields. The server IP in the IP box and the second static DNS address come back empty or reset after closing and reopening, so I retype them every session. They should return as last entered.

The start test opens the form with Sensor.Open, checks the six tabs and the chart's X axis from 0 to 512, then closes it. Nothing checks whether comboBoxIp or textBoxStaticDns2 survive a restart. The form probably saves these values on close and restores them on load for only some fields, or not at all. Which settings store it uses, and whether the other static IP fields are already covered, still needs a look. I plan to save when the form closes and restore when it loads, because that is how the test cycle exercises the behaviour.

I will extend the existing start test rather than add a new one. It types 127.0.0.1 and 10.0.0.2, closes the form, opens a new one, and asserts that both texts come back exactly. Because the values persist, later tests that open the form start with them. 127.0.0.1 is harmless for the loopback-based sensor tests, but I should check that none of them expects an empty IP box.